The Kactus connection code passes the application server host and port as parameters named valueA and valueB. This happens in the WCF wrapper, in Set_Appserver on the COM interface, and in the stored fields. Callers have to read a comment to know which is which. The names should say plainly that one is the server and the other is the port.

Right now ServiceWrapper<T> takes valueA and valueB. It builds a net.tcp endpoint by joining valueA, a colon, valueB, a slash, and typeof(T).Name, so valueA has to be the host and valueB the port. Only the class comment says that. The KNmRanhoBD class has the same opaque names. Set_Appserver(valueA, valueB) stores them in g_valueA and g_valueB, and InicializaServer replays them. The IKNmRanho COM interface also exposes those parameter names. Swapping the two arguments would compile without complaint.

I'll rename the parameters to servidor and puerto everywhere: the wrapper constructor, Set_Appserver on the interface and the class, and the backing fields g_servidor and g_puerto. The comment then only needs to say that the channel goes to the given server and port. I'm keeping them as strings and not switching puerto to int, because that would change the COM contract. The order, the types and the URI format all stay the same, so this is a pure rename. COM clients bind by position and type, so they should be unaffected. Any other callers that use named arguments with valueA or valueB still need a look. A test could check that the endpoint URI comes out the same for a given server and port.